Several admin code-behind pages in PelleTro.ERP.Web.admin are cluttered with redundant calls and unclear names. In the slideshow edit page, values that are already strings are run through ToString() again. This happens with request parameters, XML attribute values, a HiddenField value and a formatted date. Some sibling pages also use vague or misspelled local names. The aim is a readability cleanup across these admin pages that leaves behaviour unchanged, so the code reads plainly and later work on the picture and vote admin screens is easier to follow and review.

The edit page loads an item by the ID request parameter. It walks the item elements of an XML document, finds the one whose id attribute matches, and fills HiddenField1, tb_url and tb_title from the item_url, link and title attributes. The save handler does the same lookup and writes the attributes back. If a new file is uploaded, it deletes the old picture named by HiddenField1. Upload builds a new file name from a yyyyMMddHHmmss timestamp plus a random number.

Everywhere in this flow the code calls ToString() on things that are already strings. Request.Params returns a string and is null-checked first. XmlAttribute.Value is a string, and so are HiddenField.Value and DateTime.ToString(format). None of these calls converts anything, and they make the reader wonder whether a conversion is needed. I'm dropping them instead of, say, introducing a helper to read attributes. A helper would be a bigger change than a cleanup deserves. Plain property access already says exactly what is meant.

The edge cases are the null cases. Request.Params["ID"] is only read after a non-null check, so removing ToString() there changes nothing. For the attribute reads, a missing attribute would throw either way, because the indexer returns null before Value is reached. The comparisons against id stay ordinal string equality. Number.ToString() stays, because that one really does convert an int.

The same sweep runs across the other admin pages. The add page gets descriptive locals such as newId, item, random, randomNumber and picUrl. The list page drops the redundant Value.ToString() calls. The vote pages fix the misspelled LableValueStr and rename Num, sTrim, str, Tab and uid to clearer names. The site-info page renames value to values and validate to nodeExists. No test targets this directly. A manual check should confirm that editing an existing slide still pre-fills the fields, that saving with and without a new picture still updates the right XML item, and that the old image is still removed on replacement.